On the kinetic sizing properties page, typing an invalid secondary concentration and leaving the box keeps the bad text. That text is then saved as the secondary assay's ConcentrationMgMl. The box should go back to the last valid concentration, so bad input never reaches the project.

This handler runs when the secondary concentration TextBox changes or loses focus. When the entered value passes its check, the handler updates the secondary assay and calls UpdatePlotAndAutosampler. When the check fails, nothing corrects the box. After the if block, the code always runs CmdGetTotalTime and then copies ((TextBox)e.Source).Text into SecondaryKineticAssay.ConcentrationMgMl. On the failing path, that copy writes the rejected text straight into the model.

The smallest fix is an else branch that resets the TextBox text to the model's current ConcentrationMgMl. The assignment that follows then just writes the same value back, so it does no harm. I could move that assignment inside the success branch instead, but resetting the box also corrects what the user sees. The user then sees the stored value rather than their invalid entry.

A test should enter an invalid value and check two things: that ConcentrationMgMl stays unchanged, and that the TextBox shows it again. I haven't confirmed what exactly the condition rejects, so the test's invalid input should be chosen from that condition.